Small bits of noise in the retrieve tab code make it harder to read than it needs to be. One is a redundant cast to ICollection<bool> on a list passed to a dropdown. Another is a local that is used only once, to read the created parameter's name. The tab should read cleanly and behave exactly as it does now.

In DataSingleRetrieveTab, the dropdown's Items parameter gets a new List<bool> { true, false } cast to ICollection<bool>. AddComponentParameter takes an object, so the list goes through unchanged with or without the cast, and the cast only adds clutter. Likewise, after a successful create, createdParam holds response.CreatedParameter only so its Name can be checked once with string.IsNullOrEmpty. Inlining it as response.CreatedParameter?.Name keeps the null-conditional, so a null CreatedParameter still gives an empty check. braledorParameterExists then stays false and the user can retry.

I'm doing the same cleanup in the neighbouring files: the Virtualize Items cast, the any local, the Router AdditionalAssemblies cast, stray braces in the grid extensions and one-use locals in MauiProgram. That keeps the style consistent. Nothing should change at runtime. A test should pin down that the dropdown still offers true and false. It should also check that a successful response with a null or unnamed CreatedParameter leaves braledorParameterExists false and skips LoadParametersAsync, while a named one sets it and reloads.